The SCPI handlers for the trace marker bandwidth type and calculate commands cast values that probably already have the target type before assigning them to the marker. The same kind of no-op cast or conversion appears across the other SCPI handlers. These should be cleaned up so the code is easier to read, with no change in behaviour.

The band type and band calculate setters write val into the marker's BandType and BandCalc properties, wrapping it in a cast to MarkerBandType or MarkerBandCalc. By this point val is probably already of that enum type, so the cast adds noise and no conversion. The simplest fix is to drop the cast and assign val directly. If dropping it breaks the build, val's declared type is not what I think, and I need to look at how it is parsed before going further. I am not going to add validation or re-type the parameter, because that would change behaviour in what is meant to be a pure cleanup.

Both assignments sit outside any try block, and their comments say so. That stays as it is: exceptions from the instrument object still do not reach the error queue through these methods. The sibling handlers get the same treatment. That covers the Convert.ToBoolean on a bool, the ToString on strings, the Int32 casts passed to Enum.GetName, the SpecColorMapType cast in the colour map query, and the bool, int, double and ModulationFormatType casts in the LTE setters. To check the work, the project should build cleanly, and the existing command tests for setting and querying marker band type and band calculate should still round-trip the same values.